The login menu has buttons for Facebook, Paranoidjoy and Google sign-in, but only the guest button does anything, so players can't sign in to an account tied to one of those kinds. Every sign-in button should start its own sign-in. The login screen should also play its intro music, the lobby its daytime music, and Game Center should be set up when the game starts, so sign-in and audio work as they do on device.

Right now the Login case of the scene switch creates LoginHTTPBridge, keeps it across scenes, builds the LoginMenu prefab and wires only the child "GuestLogin" to SendOAuthRequest(OAUTH_TYPE.GUEST). The other buttons in the menu have no handler. Nothing in this switch sets music for either scene, and the Logo case only waits and moves on to Login. The linking and logout flows in the settings popup need every sign-in kind to work from the menu too.

I could copy the guest line three more times, but the buttons are named after the enum values: GuestLogin, FacebookLogin, ParanoidjoyLogin, GoogleLogin. So I loop over Enum.GetValues of OAUTH_TYPE and build each name by keeping the first letter, lowercasing the rest and adding "Login". A kind with no matching child in the menu is skipped, not treated as an error, which leaves room for a layout that hides a kind. Each lambda must send the kind from its own iteration. I still need to check that our compiler gives each foreach pass its own variable; the Facebook and Google sign-in tests would catch a handler bound to the wrong kind.

For sound, I ask BGMControlCenter for INTRO when the login scene opens and for LOBBY_DAYTIME in the Lobby case. The settings test expects the lobby clip "lobbyBgm" playing at full volume after a one-second wait, which is the intro fading out, and expects volume 0 to carry over a restart when music is off. The Logo case calls GameCenterManager.InitializeGameCenter once at startup. That class probably still needs a look to be sure it does nothing harmful off iOS.